The editing commands keep needing the same small questions about layers and maps, and some of those answers do not exist yet. Above all, nothing can tell whether a map holds maritime data, meaning S-100 or S-57 content whose geodatabase carries the code mapping table or the PLTS_FREL class. The maritime states should switch on for the active map only when that is true. Context-menu commands also need to know whether a layer or table belongs to a knowledge graph, and whether a framework state is currently active. These checks should give the same answer everywhere they are used.

This static helper class answers layer questions on the worker thread today, for example IsTiledService, which tests whether the layer's CIM definition is a CIMTiledServiceLayer. The new context-menu commands (ContextCommandBase on top of EditingButton) and the maritime state logic need more questions of the same kind. Without shared helpers, each caller would write its own casts and null checks. I am adding small one-liners: casting to BasicFeatureLayer, turning a null sequence into an empty one, checking FrameworkApplication.State, and testing whether a layer's or standalone table's Parent is a KnowledgeGraphLayer. The parent check covers both layers and tables, since knowledge graphs contain both.

IsMaritimeMap is the real work. I walk the map's flattened layers, keeping only BasicFeatureLayer, and its flattened standalone tables. For each one I open the table through Attributes.Inspector.GetTable. That is the lookup the attributes code now uses in place of EditUtil.GetTable, so both follow the same path. I take the datastore as a Geodatabase and skip any member whose datastore is not one, such as a file-based source. The marker tables have to be found in the same schema as the member. I parse the member's name with the geodatabase's SQLSyntax and re-qualify "S100CodeMapping" and "PLTS_FREL" with that owner and database. Probing the bare names would probably miss them in an enterprise geodatabase. Listing every definition in the geodatabase would work but costs far more than two direct lookups.

HasTable asks GetDefinition<TableDefinition> for the name and treats GeodatabaseTableException as "not there". Any other failure for a member goes to BlindCatchHandler, which this class already relies on, and the loop moves on. That way one broken data source does not hide a maritime layer further down. The table and geodatabase are disposed with using blocks. A null map returns false, and the first hit returns true. The same geodatabase may be opened once per member. I accept that for now, and caching per datastore stays an option if it shows up as slow.

Tests should pin down these cases. A map with a file geodatabase layer next to S100CodeMapping returns true, and the same holds for PLTS_FREL alone. A map whose geodatabase has neither returns false, and a null map returns false. Non-geodatabase layers are skipped. A member whose table cannot be opened does not throw and does not stop the scan. For IsKGSubLayer, a layer or table under a KnowledgeGraphLayer gives true and a top-level layer gives false. Safe(null) yields an empty sequence.